The viewer's business interface only covers updating book info and closing a book. The viewer also needs to list and delete a book's annotations and bookmarks, read reading progress, author and publisher, bibliography, rating and store links. Callers need these through the same contract.

Today the interface in GarbeLia.Two.Business stops at UpdateBookInfo and CloseBook. A viewer that wants a book's annotations, bookmarks or reading position has no way to ask the repository for them. So I am extending the contract. Annotation and bookmark reads return AnnotationWrapper arrays keyed by bookId, and the deletes return bool like the existing methods. Store detail URL, bibliography and rating are keyed by the string workId or itemId rather than the int bookId, because that is how those records are identified.

Putting these on the existing interface, rather than on a separate one, keeps one seam that ViewModelLocator can hand out. Every implementer must now provide all ten members; that probably includes a stub or IPC-backed version, which still needs a look. A test should pin down that an added annotation shows up in GetAnnotationArray for its bookId. Bookmarks for that same book should stay empty. After DeleteAnnotation returns true, the annotation list should be empty again.